The main form still uses designer-default control names: label1, label2, textBox1, button2, button3, button5. One control is called presetListBox even though it holds the addon mods list. This makes the form code hard to read and easy to get wrong when changing layout or theming. Each control should have a name that says what it is for. Behaviour and appearance must not change.

The form declares its controls under names that say nothing about their job. label1 sits at the top and is probably the mod load path label. label2 is the "Addon mods:" caption. presetListBox is the addon list. button2 and button3 are probably the enable-all and disable-all buttons, textBox1 is the search box, and button5 is probably the clear-search button. This is a pure rename: lblModLoadPath, lblAddonMods, addonListBox, btnEnableAll, btnDisableAll, txtSearch, btnClearSearch. UpdateBottomRightButtonsLayout reads button5 and button3 to work out where Switch Game, Editor and Run may start. It keeps the same Visible checks and Right + gap logic under the new names, and its summary comment should name them too. I choose a full rename everywhere rather than wrapper properties or comments, because aliases would keep two names in play.

Every reference has to move together, or the build breaks. That covers the declarations and InitializeComponent, including each Name string. It also covers the setup code that sets anchors, owner-draw and the height reduction on the list, plus the theme code and the DrawItem and MouseDoubleClick handlers, which become addonListBox_DrawItem and AddonListBox_MouseDoubleClick. Event wiring and other partial files still need a search for leftover old names, such as Click handlers named after button2. No behaviour should change, so the check is that the project compiles, and the layout, theming, search and addon list act exactly as before.